In the protocol code that builds an encrypted frame, a local variable is named `Buffer`, which collides with the framework type `System.Buffer`. It is also capitalised like a type rather than a local. This makes the method harder to read and invites confusion or name clashes if `Buffer.BlockCopy` or similar is ever used nearby. Please give the local a descriptive, conventionally cased name without changing the frame output or the CRC result.

The method takes the bytes of `frameBody`, optionally pads them with random bytes and re-reads them, and, when `outputStream` is not null, replaces them with a freshly allocated array filled by `CryptoTransform.TransformBlock`. It then runs `Formatter.CRC` over the first `frameBodySize` bytes, folds in two zero bytes for the length field, and hands the array to `EncryptedFrame`. All of that lives in a local called `Buffer`. That name shadows `System.Buffer` inside the method and reads like a type, so a later reader, or a later edit that wants `Buffer.BlockCopy`, trips over it. I'll rename it to `frameBytes`. That pairs clearly with `frameBody`, the stream, and says what the array holds.

This is a pure rename. Every assignment and read of the local changes together: the initial `GetBuffer()`, the re-read after padding, the new array for the encrypted copy, the CRC loop, and the `EncryptedFrame` constructor. The same method still reads `frameBody.GetBuffer()` directly as the transform's input, and that stays as it is. No behaviour changes. The encrypted and unencrypted paths, the padding branch and the CRC all produce identical results. An existing or simple serialization test that compares frame bytes and CRC for both the encrypted path and the null-stream path should pass unchanged, which pins down that nothing beyond the name moved.